When a split or insertion parameter lands at or past the end of a polyline segment, the new point snaps to the segment's start instead of its end. Separately, the top and bottom extreme searches record the winning index but keep a stale Z. Both should report the correct point and matching Z.

In the branch where t0 is at or above one within samePointEpsilonT, the parameter sits at the far end of the segment, but newSegmentPoint is taken from EditedPoly.GetPoint(segmentId). That is the segment's starting vertex. The endpoint is the next vertex, so I use EditedPoly.CircIndex(segmentId + 1) to wrap correctly on a closed polygon when segmentId is the last index. The near-zero branch presumably already uses segmentId and can stay as it is. A test should put t0 at exactly 1 and just under 1 within epsilon, including on the last segment of a closed poly, and check that the end vertex comes back.

In the extreme search, whenever sn beats topMin or botMax, topMin/minIndex and botMax/maxIndex are updated but topZ and botZ are not. The Z returned therefore probably belongs to an earlier candidate or to the initial value. I assign particularZ in the same branch so the value always matches the chosen index. A test should use several candidates with different Z values and check that the reported Z belongs to the minimum and maximum ones.